The stats panel in the top-right corner builds its own dark background style by hand instead of using the shared UI palette's panel styling. The panel should follow the common look, so a palette change reaches it, while keeping its square corners and current tint.

Right now `StatsPanel` creates a `StyleBoxFlat` inline with a near-black, 0.8-alpha background and fixed content margins of 8 on the sides and 4 on top and bottom. No other panel can share that box, and changes to the palette never reach it. Other UI files are already being moved onto `Palette` helpers (for example `Paint` becoming an extension on `Label`), so this panel is one of the places still off the shared path.

I'll pass the same colour to the palette's box builder and ask for `radius: 0`. The old box had no corner radius set, so square corners are what it drew. Passing the radius explicitly keeps that instead of taking whatever default the helper rounds to. I still need to check what content margins the helper applies. If they are not 8 and 4, the label's padding shifts and the right-aligned text may sit differently. I should look at the panel on screen to confirm its size and the text placement.